The components don't agree on how to declare a real-valued number. This one uses `QValueType.Literal`, others use `QFloat` or `Number`, and booleans and strings are spelled differently from file to file. The inlet-pressure rule also reports its below-atmospheric case at an "error" level that doesn't match the severity scale the core validation tests expect.

I want every numeric quantity in the oil processing component declared with the shared real-number type. The pressure limit should report at the critical level, so a pressure below atmospheric still marks both pressure properties invalid. One vocabulary across components is easier to read, check and load.

Right now this component builds its property set in the constructor. Every continuous quantity is created as `QValueType.Literal`: inlet and test-separator conditions, weights, areas, duties, gas rates, desalter figures and `TotalPower`. Counts such as `SepCount`, `HExCount`, `MixerCount` and `DesalterNumberOfTrains` are `QValueType.Integer`. `LastConcept` is an enum built from options, and `ComponentLocked` is `QValueType.Text`. One `StaticRangeQValueValidator` in atm is shared by `InletPressure` and the test separator's `Pressure`. Its minimum limit uses `LessThan` against 1, with the message "Must be atmospheric pressure (#limit#) or greater", at `QValueStatusLevel.Error`.

The problem is naming drift, not behaviour in this file alone. The sulphur removal component says `QFloat` and `QBoolean`, and the gas processing one says `Number` and `String`, all for the same ideas. The core tests now create pressures as `QValueType.Real` and grade limits as `Critical` or `Warning`. In those tests `Critical` makes `IsValid` false and `Warning` leaves it true. This component should speak that same vocabulary, so I'm moving every `Literal` here to `Real` and the pressure minimum from `Error` to `Critical`. The older names are probably being retired from the enums, which would make this file fail to build if left alone. I'll confirm that against the core project rather than assume it.

I considered keeping `Literal` as an alias of `Real` so untouched files keep compiling. I'm not doing that, because aliases are how the vocabulary drifted in the first place, and the other components are being switched in the same pass anyway. For the status level, mapping `Error` to `Critical` rather than `Warning` is deliberate. A sub-atmospheric pressure must invalidate the value, as the comment above the validator says. A warning would let it pass as valid.

The things that stay put matter as much as the renames. The integer counts, the enum options, the text lock flag, the display names, the unit categories, the atm unit, the `LessThan` comparison and the message text all keep their current form. `TotalPower` still starts at 0 in MW so that reading it before the first calculation gives zero rather than null. That depends on `Real` accepting `Parse(0, QElectricalPowerUnits.MW)` the way `Literal` did, which I expect but should check. `InletGasMW`, `TestSepGasMW` and `DesalterCapacityPerTrain` have no unit category. They need to stay unitless reals, not fall back to some default category. The comment still says the low pressure is "reported as an error". That reads fine in plain English, though it no longer names the exact level.

Beyond this file, every other component using `Literal`, `QFloat`, `Number`, `QBoolean` or `String` needs the same treatment. That includes the sulphur removal and gas processing property blocks. Any code that switches on `QValueStatusLevel.Error` also needs finding, for example in status display or report colouring. Saved project files may store type or level names, so the loader should probably be checked for how it reads older values.

A test should build this component and assert three things. Each formerly `Literal` property now reports the real type and its unchanged unit category. Parsing a pressure below 1 atm on either `InletPressure` or `Pressure` yields `Critical` status with invalid `IsValid`. A value of exactly 1 atm stays normal, because the comparison is strictly less-than. It should also pin that `TotalPower` reads zero MW before any calculation runs.